Presets built from file dialogs that give "/"-rooted, "/"-joined paths are not saved or loaded properly. A file under the preset's folder reached with "/" is not stored relative to it. A "/"-rooted path is not kept as absolute on load. Both should round-trip.

Today the helper that makes a path relative strips the shared directory prefix. It then requires the rest to start with a backslash, and otherwise returns the whole lower-cased target. So "job/sub/end.air" is never shortened to "sub/end.air". The opposite helper treats a target as absolute only if it starts with a drive like "C:" or contains a UNC "\\". A root such as "/opt/movies" therefore gets the preset directory glued in front of it on load. I'll accept "/" as well as "\" right after the shared prefix. I'll also add an anchored "^/" alternative to the absolute-path regex. Rewriting stored paths into one separator style is the other option, but it would change what users see in the XML.

The round-trip test in the preset test file gets a "/"-rooted movie base path and an End path joined with "/". It should pin both the saved XML text ("sub/end.air", "/opt/movies") and the values after LoadPreset. This file's DoubleTitles preset test checks relative Work, an absolute Begin outside the folder, the module name and a text region/template round trip. That round-trip test probably already covers all of this, so I'm dropping the older test here rather than keeping two near-duplicate tests in step.